Document preview breaks in several ways. When a Word file is converted to HTML, every "doc" in the output path is rewritten, so a file under a folder named "docs" is saved to a "htmls" folder that doesn't exist. If Word or Excel conversion fails, the Office process is left running in the background. Archives are unpacked into the wrong folder unless the extension is exactly ".rar" or upper-case ".ZIP". The HTML should land next to the source file, Office should always be shut down, and extension case shouldn't matter.

The Word conversion builds its output name by dropping the last three characters of wordFileName, appending "htm", and then calling Replace("doc", "html") on the whole string. Its own comment admits that a folder named "docs" becomes "htmls". SaveAs then writes to a directory that probably doesn't exist. Folder names should never be touched, so I'll split the path with Path.GetDirectoryName and Path.GetFileName, apply the same truncate, append and Replace to the file name alone, and rejoin it with Path.Combine. I'm keeping the existing file-name rule rather than redesigning it, so the only behaviour change is that the directory part is preserved.

In the same method, wordType.InvokeMember("Quit", ...) runs only after a successful SaveAs and Close. If Open, SaveAs or Close throws, the catch returns an empty string and Word stays resident. Each failed preview then leaves another winword process behind. I'll move the Quit call into a finally block so it runs on both paths. Quit can itself throw, for example when Word has already gone away, and an exception from a finally would hide the empty-string result the caller relies on. So I'll wrap Quit in its own try with an empty catch. For finally to reach wordType and currentWord, both must be declared before the try. I still need to confirm that and see what they hold if creating Word fails.

The Excel branch has the same leak. killExcel(app) runs only if Workbooks.Open and SaveAs both succeed, so a corrupt or locked .xls leaves Excel running. I'll put the Open and SaveAs work in a try and call killExcel in a finally. path1 is used afterwards to build the Uri, so I'll declare it before the try. The compiler accepts that because the code after try/finally runs only when the try completes normally, and by then path1 is assigned. I'm not adding a catch there, so any exception still reaches whatever handles it today.

For archives, rarDir strips only ".rar" and unzipDir strips only ".ZIP". The comment spells out that case sensitivity, and Replace also removes the text anywhere in the name, not just at the end. Path.ChangeExtension(path, null) removes only the final extension, whatever its case. Using it for both directories makes "a.zip", "a.ZIP", "a.rar" and "a.RAR" all unpack into temp\a. rarDir and unzipDir then always hold the same value. That is fine because only one of them is used for a given archive, though I'll check that nothing compares them. A name with no extension comes back unchanged, and a name like "x.tar.gz" loses only ".gz". The existing check that all three derived paths resolve inside the temp folder stays as it is, though two of its inputs, rarDir and unzipDir, are now built differently.

I don't plan to change callers: the Word conversion still returns an empty string on failure, and the Excel branch still sets webBrowser1.Url from path1. The comments describing the old Replace behaviour need rewriting so they don't contradict the code.

Tests should pin down five things. A .doc under a folder containing "doc" produces HTML in that same folder. A Word conversion forced to fail returns "" and leaves no Word process. An .xls that fails to open leaves no Excel process. Lower-case and upper-case .zip and .rar names unpack into the extension-less folder. A name containing ".rar" in the middle keeps that part.